When a memory/shapes trivia round ends on timeout, the saved stats report zero questions asked, so results and scoring look wrong. The stats should record how many questions were actually possible. Also, after a card is flipped it should reliably stop being clickable.

In the timeout branch, CurrentTriviaStats gets its total time, time completed and QuestionsCorrect from _currentScore, but QuestionsAsked is hard-coded to 0. That makes a correct count above the asked count possible and breaks any ratio built from them. The game already tracks _currentMaxScore next to _currentScore, so that is the natural denominator, and it mirrors how the correct count is taken. I still need to check that the other termination paths fill QuestionsAsked the same way, and that _currentMaxScore is set before the timer can fire.

Separately, when a card is revealed I set _shapesCoversListening[index] to false and then try to refresh the cover button's command by casting it to Xamarin.Forms.Command. The covers' commands are probably AsyncCommand instances. In that case the cast yields null, ChangeCanExecute never runs, and the card stays clickable. Casting to AsyncCommand fixes that. Tests should check that QuestionsAsked equals the max score on timeout, and that CanExecute turns false once a card flips.